The status dump in Host looks up the "PlayerCenter" object twice. It does this once inside the game-manager block to report ball angle and z, and again later to build the "ahead" section. The two lookups are redundant and could in principle land on different objects. I want the dump to resolve the player center once and use that same object for both the stats line and the ahead report, so the output stays consistent.

Right now the state string is built in a few steps. When a GameManagerBuildBox is present, it declares a local `center` from `GameObject.FindGameObjectWithTag("PlayerCenter")` and formats its local Euler z angle and position z, using 0 if `center` is null. After the gems/best/ball/tube line, a second `gm != null` block calls `FindGameObjectWithTag` again and passes the result to `Ahead`. The local is scoped to the first block, so the second block can't see it, and it repeats a tag search that isn't needed.

The cleanest fix is to hoist `center` above the first `if (gm != null)` and pass it to `Ahead` in the second block. I considered merging the two `gm` blocks, but the gems line has to sit between them, so that would change the output order. With the hoist, the lookup now runs even when `gm` is null. That lookup is cheap and its result is simply unused. `Ahead` keeps receiving exactly what it received before, including null if no object is tagged, so whatever null handling it has stays relevant. A test should check that the angle/z fields and the ahead section still appear with `gm` present, and that the dump is unchanged when `gm` is absent.